The UI tests read the expected rows straight from the lister's model (`Main.sfl.items`). They never check that the list on screen actually shows them, so a list view that fails to render its rows would still pass. The tests should also confirm that the visible list has as many rows as the model holds. Separately, the steps that navigate from a remote listing back to the phone's contact groups are copied into two tests and should be shared.

Right now `Rows()` projects `Main.sfl.items` to item names and returns them. Every assertion built on it compares against the lister's data and not against what the user sees. If the adapter or the ListView stops showing rows, the tests stay green. The screen dump from `Phone.Screen()` already includes a line for the list in the form "listView1: ListView, N rows". Asserting that this line, with N taken from the model's length, appears in the dump ties the model to the rendered list at every point where a test reads rows. Putting the check inside `Rows()` means all existing call sites get it without any edits. I could also compare each item's text against the screen, but I'm not sure the dump lists the row texts, so checking the count is the reliable minimum. The check assumes the control is named `listView1` on every screen that calls `Rows()`. I should verify that. Calls made mid-test, for example after `Phone.Item(1)`, also need the screen to be settled already.

The two contact-download tests both repeat the same sequence: three `Phone.Back()` calls, then `Phone.Item(1)`, then `Phone.Item(0)`, to reach the address book groups. I'll pull that into one helper with a summary comment so the route is named once, and behaviour stays identical at both call sites.